The NZ test suite has no check that the app's clock tracks the server's time. I want coverage showing that when the server reports a time different from the local one, a forced clock refresh calls the server once and the app's current time reflects the server's value. Without it, a regression in clock syncing could pass unnoticed.

The existing tests in this class stand up a fake Depot and an App pointed at its URL, set the URL lookup code to "NZ", and script the depot's replies through its Answer callback. I can use the same setup to exercise ITimeManager. I'll have the depot reply with a 200 and a JSON body whose "value" holds a round-trip formatted time one hour ahead of the local UTC time. An hour is large enough that a clock that ignores the server would plainly fail.

After calling ForceUpdate, the test should pin two things. First, exactly one request goes out, and it is "GET ping", which I expect is the endpoint the time manager uses. Second, CurrentDateTime falls between the server time and five seconds after it. A range rather than an exact match allows for time passing during the call. The lower bound checks that the clock does not lag behind the server value.